Tests that have to begin with some levels already in a given state seed the saved progress in two different ways. StartScreensTests has a private helper that sets each level's state from levels.json and saves the result. StartLevelsTests' boss-level test instead does text replacements on the raw levels JSON string. The second way is fragile, because it depends on how the JSON text is formatted, and the same setup is written twice. Any test should be able to start with chosen level states through one shared, reliable setup, and both test classes should use it.

At present StartScreensTests has a private static FromStartWith(params string[] states). It calls Play.FromStart(), loads the "levels" TextAsset into a JSONObject, writes each given state into levels["levels"][n]["state"] with n counted from 1, and saves levels.Print(false) under the "LevelsData" PlayerPref. Levels it is not given keep the states they already have in the levels resource. Its doc comment says those are disabled, and I'll check that against the resource. StartLevelsTests' BossLevelOpensFromLevel30OnlyOnceEveryLevelIsDone gets a similar setup a different way. It replaces every "current" and "disabled" in the raw text with "finished", then swaps the exact substring "\"30\":{\"state\":\"finished\"" to make level 30 current.

That string surgery only works if the resource's serialised form has no whitespace between those tokens and keeps exactly that key order. It would also rewrite any other occurrence of those words anywhere in the file. The JSONObject approach edits the parsed structure, so formatting does not matter. The need is simply that this helper can only be reached from one test class.

I'll move the helper into the shared Play class as a public static FromStartWith. I'll keep its body and doc comment the same and place it next to FromStart, which it builds on. Inside Play it can call FromStart() directly. In StartScreensTests the private copy goes away and each call becomes Play.FromStartWith, with the same arguments as before. That includes the boss test's Enumerable.Repeat("finished", 30).ToArray(). I could have kept the string-replace style, or added an overload that takes a dictionary of level number to state. A positional list is enough here, because every caller sets a leading run of levels.

The level-30 test becomes Enumerable.Repeat("finished", 29).Append("current").ToArray(). Here I need to watch for differences. The old replace approach turned every "disabled" and "current" level into "finished" across the whole file. If the levels resource holds more than 30 entries, the new helper leaves level 31 onward in whatever state the resource gives them instead of finishing them. The boss level is probably one of those, so I need to confirm that leaving it at its default still produces "closed until every level is done". That is the behaviour this test asserts. The file will also need System.Linq for Repeat and Append, which it may already import. I'll check that, along with the JSON library's using in Play.

The existing assertions should carry over unchanged: the refused left swipe from unsolved level 30, and the later boss opening. Those pin down that the shared helper writes "LevelsData" in the form the game reads. Every StartScreensTests test should pass exactly as before, since the helper's logic doesn't change.